Two checkout tests in this test class each build the same set of services by hand before they run. One is the test where another workspace has the entity's file open, and the other is the test where the framework finds the plugin by its interface. Each makes a fresh service manager holding the message service, the plugin service, a panel service and a side bar service, installs it, and keeps the old one so it can be put back. The copies can drift apart, and more checkout tests are likely to need the same setup. I want that setup to live in one place so every test gets the same services.

Right now two tests open with the same block of code. It saves ToolFramework.Instance.ServiceManagerInstance and creates a new ServiceManager. It adds the framework's MessageService, m_PluginService, a new PanelService and a new SideBarService, then installs the new manager. Only the first test has a comment explaining why. A checkout's completion refreshes the selection panel and the side bar, and those are services the start normally registers. The second test repeats the code with no explanation. Each test keeps the saved manager so it can restore it later, probably in a finally block further down.

I'll move this setup into one private method on the test class. It returns the previous ServiceManager, and each test stores that value in its oldServices local. The tests' restore code doesn't need to change. The comment goes on the method so both callers get the explanation. I'm choosing not to put the restore inside the helper as well. Restoring belongs in each test's own try/finally, and a disposable wrapper would be more machinery than two call sites justify. I'm also keeping the two tests' different sequences as they are. Only the common prefix moves.

One thing to watch is order. The helper reads ToolFramework.Instance.MessageService while the old manager is still installed, the same as the inline code does now. New PanelService and SideBarService instances are made on every call, so tests don't share panel state. This is only a refactor, so there's nothing new to test. Both checkout tests should pass unchanged. They should still see the panel and side bar refreshes without errors, and the original service manager should be back in place afterward so other tests using the shared fixture aren't affected.